The method that saves USB power tuning configs on AMD always returns success, even when a register write fails. Callers cannot tell that a setting was not applied. It should report failure when any write fails, while skipped entries still count as success.

Today the save routine walks through newSaveTuningConfigDatas and, for each entry it can resolve, tries to write the register. When a write succeeds it re-enables USB power with EnableUsbPower. When it fails, nothing is recorded. After the loop, bRet is set to true no matter what happened, and a comment says this matches Read. So a failed hardware write looks exactly like success to the caller. Only an exception reaching the catch changes the outcome, and I am assuming that path already yields false.

I'll keep a local flag, bWriteFailed, and set it in the missing else branch of the write-success check. At the end I return its negation. I still go through every entry rather than bailing on the first failure, so the remaining entries are still applied. The empty-list early return stays as it is. Skipped entries (no lookup table match, unknown id) still count as success, which keeps the documented behaviour for them. Tests should pin down three cases: one failing write among successful ones returns false and the later entries are still written, all writes succeeding returns true, and only-skipped entries return true.